In the reporting client, the `Format` helper for result rows repeats the "wrap in parentheses when disabled" logic in two places: one for classification rows and one for numeric rows. Tidy it so the disabled-row rule lives in one place, with output unchanged.

Right now `Format` casts the row to `ClassificationResultRow`. If the cast succeeds it returns the category, and otherwise it returns `row.Value.Value` formatted with the given format string and the invariant culture. Each branch separately checks `row.Disabled` and wraps the text in parentheses. The numeric branch even calls `ToString(format, CultureInfo.InvariantCulture)` twice in one conditional. Duplicating it like that invites drift: a future change to how disabled rows are shown could land in one branch and not the other.

I'll first pick the display text, either the category or the formatted value, and then apply the disabled wrapping once. Numeric rows still reach `row.Value.Value` only when they are not classification rows. So a classification row with a null `Value` is still safe, and a numeric row with a null value still throws as before. A test should cover four cases: enabled and disabled classification rows, and enabled and disabled numeric rows. Each should give the same strings as today.